Today the control-room UI never connects to the server by itself. It only sends heartbeats once logged in, and it relies on whatever hosts it to open the connection and pump incoming messages. Loading the scene should be enough. The UI should connect to a server address and port set in the scene, hand out incoming messages each frame, and close the connection when the application quits.

Right now MainUI's Awake sets Instance, and Update counts up m_heartBeatTime. Once a second has passed and DataManager reports LoginStatus 1, Update sends a ClientHeartBeat. Nothing in it opens the connection or runs ThreadPool.MainLoop, so the example host has to call NettyClient.RunTCPClient itself and run the message loop. A real scene would never log in. I'll give MainUI public serverIP and serverPort fields, defaulting to 127.0.0.1 and 15862 as the host does, so the scene can set them. Start connects, Update first calls RunInMainThread, and OnApplicationQuit stops the client.

Order matters. DataManager registers its handlers, the login among them, in its constructor. So Start has to touch DataManager.Instance before RunTCPClient, or the login answer could arrive with no handler. I do it in Start rather than Awake so the host or scene can fill the fields after AddComponent and before the first frame. The host then sets the address, runs frames and calls its own quit path, and it no longer connects itself. A test should check that the host logs in through MainUI alone and that buttons still reach the server, for example a supply reload order.